The kernel command handlers for beams, gates, filters, crosspoints, boundary boxes, FV lines, mixer blocks, room assets, virtual references and groups do not match the shared result-code and change-type enumerations. They test for a "Success" result where the shared error enumeration's zero success value is NoError, and they raise crosspoint removals under a name the crosspoint change-type enum does not use. The handlers should use the shared names so the project builds against one enumeration and callers see the same result and event values everywhere. Handler behaviour must not change.

Every handler in this file follows one pattern. It starts with a local result set to EErrorCode.Success. It sets NoFileLoaded when no project is open, or a specific failure such as RoomObjectNotRemoved. At the end it tests whether the result is still Success. For the lookup-style commands (beam report, gate presence, filter reset, crossover filter, custom beam coordinates), a result that is still Success but found nothing becomes NotExisting. For the deallocate and delete commands, a result that is still Success leads to raising the matching changed event, and in most of them to recording an undo ActionBundle. HandleDeallocateAssetCmd also raises CrosspointChangedEvent with ECrosspointChangeType.Removed for each crosspoint it drops.

The cause is naming drift. The error enumeration is being brought into one shared definition in Common, where NoError = 0 is the success value. Other code in BusinessModels already initialises results with EErrorCode.NoError, so this file is the odd one out. The crosspoint change-type enum is also being settled on verb names: elsewhere Change becomes Update, and here Removed becomes Remove. These handlers probably stop compiling, or at best work against a stale enum, once the shared one is the only definition.

I could add Success as an alias of 0 in the enumeration and leave these handlers alone. I don't want two names for one value. Code that switches on the enum would have two labels for the same case, logs and tooling could print either name, and the drift this cleanup is meant to end would come back. A using-alias or constant in this file would only hide the mismatch. So I rename every Success reference to NoError, both the initialisations and the end-of-handler checks, and change the crosspoint removal to ECrosspointChangeType.Remove. The other event enums here, EChangeType.Removed and EAssetChangeType.Removed, already match the shared names, so I leave them.

Edge cases come down to keeping each handler's control flow exactly as it is. The lookup handlers must still turn "no error but nothing found" into NotExisting. Their NoFileLoaded path must still fall outside that check, because the check only fires on NoError. HandleDeleteGroupCmd keeps its early NoFileLoaded return when _CurrentProject is null. It still needs both NoError and a non-null resultObject before it updates connectors and records undo. HandleDeleteGroupMembersCmd still writes the reduced member array before it tests the result. The value is 0 either way, so nothing numeric shifts.

The rename has to reach the other partial pieces of KernelManager and the model in the same step. Those include the macro, timed-event, gating-group, horn-filter and matrix handlers, which move to NoError. EChangeType.Delete becomes Removed there, and ECrosspointChangeType.Change becomes Update. The misspelled NoPorjectOpen becomes NoProjectOpen, and ConnectFailure becomes CannotConnectToDevice. Any subscriber that switches on ECrosspointChangeType or EChangeType probably also needs its case labels renamed, and that still needs a look across the solution.

A test should fix the observable contract rather than the names. With no project open, each handler here returns NoFileLoaded. With a project open and an unknown location, the lookup handlers return NotExisting. With a valid target, they return NoError. Deallocating an asset with attached crosspoints should raise CrosspointChangedEvent with ECrosspointChangeType.Remove once per crosspoint. Successful deallocations should raise their changed events with EChangeType.Removed or EAssetChangeType.Removed and record exactly one undo action where they did before.